The mounting-plan print selection visual still depends on the old Pelveza namespaces, which the surrounding design code has moved away from. It needs to compile against the Vrf framework: the Pelveza imports and the fully qualified FitOptions references should point to their Vrf counterparts, and the tool attribute should resolve the way other visuals declare theirs. Print area fitting must behave exactly as before.

PrintSelection imports Pelveza and Pelveza.Presentation and spells out Pelveza.Presentation.FitOptions in the fit-option switch. It is tagged with Tools.Tool(typeof(PrintSelectionTool)). The neighbouring tool and visual files are moving to Vrf, Vrf.Core and Vrf.Presentation. PrintSelectionTool now derives from VrfTool<PrintSelection>, and the new mounting Pipe visual uses a plain [Tool(...)] attribute. So this visual has to follow. I swap the two Pelveza usings for Vrf and Vrf.Presentation. I qualify the AllSystems, CurrentSystem and SystemItems cases with Vrf.Presentation.FitOptions, and write the attribute as [Tool(typeof(PrintSelectionTool))]. Vrf.Design is already imported here.

I could shorten the cases to FitOptions.X now that Vrf.Presentation is imported. I keep the full names to match the existing style and to avoid ambiguity while both namespaces may still be around. The logic stays the same. AllSystems and SystemItems compute bounds from the drawing, and CurrentSystem takes the caller's CustomArea. Any other value leaves areaToSelect null. I still need to check that Tool resolves to one attribute type with these usings, and that the Vrf FitOptions has the same members. A test should confirm that each fit option still yields the same selection area.